The remote cache and network service now take an extra argument when storing a user or clan profile and when joining a room by ID or code. The menu screens still call them the old way. Update these menu callers so they build again and keep their current behaviour: cache viewed profiles and clans, then connect to the requested room.

In this menu file, opening another player's profile caches it with RemoteCache.SetUser when the user ID is not the local player's. Opening a clan other than the local player's caches it with RemoteCache.SetClan. Joining a game calls NeonService.ConnectWithRoomID when RoomID is nonzero, otherwise ConnectWithRoomCode when RoomCode is not null. Each of these methods now requires a second argument, so each call has to choose a value explicitly.

For the profile and clan paths I pass false. That matches the leaderboard's SetClan call. The lobby passes true for SetUser when the state is not FullFresh, so the flag probably separates the two situations. I should check its exact meaning in RemoteCache to confirm false is right here. For the connect calls I pass null, which probably leaves the new argument unset, as the old single-argument calls did. The room ID over room code priority stays as it is. The lobby also needs its GameTeam.Alpha and Bravo checks changed to Team1 and Team2. A test should check that opening another user's profile or clan still stores it in the cache, and that the room-ID path is taken before the room-code path.